The four tests that check lot updates match each returned note to its batch note by RPS number (Ginfes, Betha, Publica, IssIntegra) repeat the same setup almost word for word. Each builds a two-RPS lot, adds the two replies in reverse order, runs the updater, then sorts and reads back the note numbers. Only the provider's XML and the way the updater is obtained actually differ. I want that shared scenario written once, so each test shows only what is specific to its provider and a new provider can be covered without copying the boilerplate again.

Today each of the four RPS-matching tests builds its own LoteNFSe with two NotaFiscalServico entries, RPS 1 and RPS 2. Each creates a RetornoConsultaLoteNFSe and adds the XML for RPS 2 with note 11 before the XML for RPS 1 with note 10. It then calls RealizaAtualizacaoLote on some updater and asserts that the note numbers, ordered by NumeroRps, equal 10 and 11. What varies between them is the namespace and element shape of the reply XML, which each test already captures in a Func<int, int, string>, and how the updater is obtained. Ginfes and Betha construct their updaters directly. Publica goes through FactoryAtualizaLoteNFSe. IssIntegra also goes through the factory but then needs SetarTipoAmbiente(1) through the IAtualizaLoteNFSeIssIntegra cast.

Since every test already expresses its XML as a function of RPS and note number, the shared part can take the updater and that function as parameters. I'll write a private static helper, NumerosAposAtualizar, that takes an IAtualizaLoteNFSe and the Func. It builds the lot, feeds the replies in the reverse order, runs the update, and returns the ordered note numbers. Each test keeps its own Assert.Equal against 10 and 11, so a failure still points at the specific provider.

I considered making the helper take a provider enum and resolve the updater itself. That would not fit Ginfes and Betha, which the tests construct directly rather than through the factory. It also would not fit IssIntegra, which needs configuring before use. Passing an already-prepared IAtualizaLoteNFSe leaves that setup in the test, where the IssIntegra test can still do its cast and SetarTipoAmbiente call before handing the instance over. A Theory with inline data was another option, but the XML builders are lambdas, so that would need member data and would obscure the per-provider differences. Four small Facts calling one helper read better.

The reverse order of the replies is the point of these tests. Feeding RPS 2 first is what proves matching is by RPS rather than by position, so the helper must preserve that order exactly: note 11 for RPS 2 first, then note 10 for RPS 1. I'll say so in the comment above the helper. The Ginfes comment about matching "whatever the order of the reply" stays on the Ginfes test. The helper also returns a lazy LINQ sequence over the lot's list. The lot is a local whose list stays reachable through the returned sequence, and Assert.Equal enumerates it immediately, so deferred execution does no harm here.

Nothing outside this test file needs to change. The helper uses Func, IEnumerable and LINQ, which the file probably already imports since the existing tests use Func and OrderBy/Select. IEnumerable<int> may need System.Collections.Generic, so I should confirm that using is present. The helper's parameter type is IAtualizaLoteNFSe. I'm assuming the concrete Ginfes and Betha updaters and the factory's return value all implement it, which the existing IssIntegra cast suggests, but it should compile-check.

What the tests should pin down stays the same as before. For each of the four providers, after updating a lot of RPS 1 and 2 with replies in reverse order, the note for RPS 1 carries number 10 and the note for RPS 2 carries 11. For Publica and IssIntegra the XML Numero is "2026" plus the number, so the expected values of 10 and 11 presumably rely on those updaters reading the note number after that year prefix. That behaviour is untouched by this refactor and should still hold once the tests are restructured.